The trunkEntity scenario of the locked-layers diagnostic runs each step through a private static helper in Commands. Every one of these helpers repeats the same database, log, failure-list, settings and notes arguments, and the helper builds a fresh LockReport for every call. The step wiring should read as plain step names bound to one shared run state, with logging and failure collection exactly as before, so steps are easier to add and review.

Today the trunkEntity case calls the static Commands.RunLogged seven times, passing db, log and bad each time plus a lambda that closes over s and notes. RunLogged creates a new LockReport { Log, database, failures } per step and forwards to its RunLogged. The step bodies themselves (EnsureBlockExists, SyncTopology, SyncLabels, FixSignLabels, SyncEntities, SyncLines, SyncLabelMasks) are static methods that take a Transaction they mostly pass on and otherwise only pass things through. I want one object that holds settings and notes, with a single LockReport as its Runner. Each step then becomes an instance method passed straight to Runner.RunLogged as a method group. Block creation needs no settings, so EnsureBlockExists moves onto LockReport itself. I'm keeping the step order and the noTransaction flags as they are: true for the first two steps and false for the rest.

I'm choosing this over leaving the static forwarder in place because otherwise every step keeps repeating the same arguments. The bodies must still accept a Transaction so they match Action<Transaction>. The static helpers and the forwarder go away, leaving only EnsureLeaderBlock in that partial file. The skipped-layer summary after the steps is unchanged. A test should check that the step names, the order, the noTransaction values, the failures collected into bad and the notes from topology, poles and cables all match what the old path produced.